The test helper can only restart the game and run one batch of commands in a single go, so a test cannot check what each step printed or look at game state partway through. Its captured output also keeps Windows line endings, which breaks exact-line assertions. Tests need to start once, then step through commands and check each step separately.

Right now Game.Play redirects Console.Out, calls Player.Start, runs every command, restores the console, asserts Engine.Exceptions is empty and returns everything printed. Because start and commands are fused, a test that wants to press a button, wait, look, and then press another cannot tell which output came from which step. It also cannot inspect PlayerPrefs or the camera between steps without restarting. I'll split it into Start, which captures only the fresh menu start, and Do, which runs commands against the current state. Both share one private Capture that wraps an Action, so the console redirection, the restore in finally and the exception check stay in one place.

I'll also normalise "\r\n" to "\n" in the returned text. The new assertions match whole lines such as "scene: Menu\n" to tell "picture SettingsPopup" apart from its "(off screen)" form, and that must hold on every platform. HostTests needs rewriting to call Start and then Do. A test should pin down that a mistyped command or name is reported and the host keeps reading the commands after it.